The guild code computes times from hand-typed tick counts, such as 864000000000 for a day and 36000000000 for an hour. These are hard to check by eye, and a dropped zero would quietly break daily coin limits, invite expiry or rejoin cooldowns. I want each duration to read as what it means, with exactly the same behaviour as today.

The daily coin limit finds today's UTC day number by dividing DateTime.UtcNow.Ticks by the literal 864000000000L and casting the result to int. A member's CoinsTakenToday only counts while their CoinDay equals that number, so the counter starts over at UTC midnight. The literal happens to be right, and the comment next to it explains it, but only the comment makes it readable. The framework constant TimeSpan.TicksPerDay has exactly the same value and says what it means. Using it keeps every CoinDay value already stored in step, because the day number comes out the same.

The invite expiry and rejoin cooldown code has the same issue with 36000000000L times the hours, so I switch those to TimeSpan.TicksPerHour. I also drop their long casts. That only compiles if the hour settings in Rules are integers, which they probably are, but I still need to check. A test should fix today's day number at its current value and confirm that the counter resets across UTC midnight.